When the level's quests are done, the exit unlocks with its sound, the "Exit Unlocked" text and the flare over the boat, but nothing on the boat itself shows that it was held back or is now free to go. The boat should be visibly moored until then: a rusty mooring chain beside it that creaks, and that falls away when the exit unlocks. The villagers also stand in the wrong place and should be moved onto the beach. The header comment should describe all of this.

The builder puts a trigger zone and a LevelCompleted on the boat, then a Flare child with a point Light as status.levelGoal. That flare is the only sign of the unlock at the boat. Nothing fills LevelStatus's slot for the thing that opens when the exit unlocks, so the boat looks the same before and after. I'll fill that slot, exitGateway, with a MooringChain child of the boat, 1 m to its side and half a metre up. Because it is a child, it moves with the boat. I'm relying on LevelStatus to remove or deactivate the exitGateway at unlock time, the same way it lights the levelGoal. I still need to check that it does this and that it is fine with the object being a child of the boat.

The chain gets a MeshRenderer with a Diffuse material named "RustyChain", the same way the bed builder makes its materials, and a looping AudioSource with a ChainCreak clip. The creak should stop on its own when the gateway is switched off, so nothing needs to stop it by hand. If LevelStatus only moves or drops the chain without disabling it, the loop would keep going. That needs checking.

The two villagers move from (-20, 0, -30) and (-22, 0, -30) to (0, 0, -40) and (2, 0, -40). This keeps them as a pair 2 m apart, out on the beach. The old spot probably sat too close to the beach camp where the reinforcements now arrive. The header comment gets rewritten to match.

A test should check that the gateway sits under the boat with its renderer and a looping creak source, that it goes away while the flare lights when the quests complete, and that the villagers are at their new positions.